The TriggerEvent script walks its GameO array of trigger targets in three places: when deactivating them at start, in EnableGameObjects, and when telling them to follow another destination. Each loop names its variable "aa", which says nothing, so the activation and ship-loading logic is harder to read and review than it should be. The loop variable should get a descriptive name that says these are the objects the trigger controls, and the script's behaviour should not change in any way.

All three loops over GameO use a loop variable called aa. The first, under DisableGameOOnStart, deactivates each non-null entry. EnableGameObjects checks whether an entry has a SpaceShip component. If it does, the object is activated and sent "Start" only when UnitManager.GetInstance().LoadShip accepts it. Any other object is activated and sent "Start" directly. The last loop runs after a one-second wait and sends "TrackAndFollow" with otherDest.gameObject to each entry, provided both the entry and otherDest exist. The only problem is that the name aa tells the reader nothing about what the loop holds.

I'm renaming the variable to triggeredObject in all three loops so the name is the same everywhere. I'm not renaming GameO itself. It is probably a serialized public field, so renaming it would likely drop values already assigned in scenes and prefabs, and subclasses or other scripts may refer to it. That would need a separate check. The loop variable is local to each foreach, so changing it affects nothing outside this file. I need to confirm the new name doesn't shadow an existing field or local in TriggerEvent.

Every null check, message string, SendMessageOptions argument and the LoadShip gate stays exactly as it is. No test needs to change. A quick check in a scene should confirm that ships are still gated by LoadShip, that objects are still disabled on start when DisableGameOOnStart is set, and that TrackAndFollow still reaches each target.